In the CmdKey lookup methods, the index variables are set to 0 and then overwritten at once by the FindIndex result. The dead assignment is noise and may draw analyzer warnings. Remove it as part of a wider cleanup of redundant assignments and casts, without changing behaviour.

CmdKeyFromRGB and CmdKeyFromListIndex each declare a local, index and cmdindex, and set it to 0. Each then assigns the result of list.FindIndex to that local on the next statement, with a delegate comparing argb to cmdkey.IntRGB or index to cmdkey.Index. Nothing reads the 0, so it is a dead store. I fold the declaration and the FindIndex call into one initialization. FindIndex still returns -1 when nothing matches. Whatever the methods do with that value afterwards is outside the part I'm touching and stays as it is.

This matches the rest of the cleanup: a throwaway StringBuilder in the logger, a 1 that the slider code always overwrites, and redundant double casts and "+ 0" offsets in the drawing code. I keep the anonymous delegates and don't switch to lambdas, so the edit stays minimal. No new test is needed. Existing lookups for both a matching and a missing key should behave the same as before.